The server-side send paths in the Photon networking layer loop over the pieces of a split network message using a throwaway loop variable named `x`. This appears both in the single-player send and in the broadcast-to-all send. It makes the code and its log lines harder to read than they need to be, especially beside the client send path, which already calls each piece `msgPart`. I want these loops to read clearly and consistently across the networking code. Runtime behaviour, event codes, send options and log output must stay exactly as they are.

There are two server send methods. One targets a single player through `TargetActors`. The other uses `RaiseEventOptions.Default`. Each one splits the outgoing message with `PartialNetworkMessage.SplitNetworkMessage`, passing the room's master client id. It then calls `OpRaiseEvent` with `MESSAGE_FROM_SERVER` once per piece, sending `SendReliable`. Each piece is bound to `x`. Its `PackageIndex` and `TotalPackages` are read in the verbose success and failure `Debug.Log` calls, and in the single-player path's activity log. The single-player path also logs the kilobytes sent.

The issue is purely about names. `x` tells a reader nothing about the value, and the same single-letter habit shows up elsewhere in this namespace. The properties upload code builds a Photon `Hashtable` called `x`. The host-switch handler takes a parameter named `obj` when it is really the new host. The client-to-server path already uses `msgPart`, so I'll adopt that name here rather than invent another one. That gives all three send loops the same vocabulary.

I could also pull the loop body into a shared helper, because both server methods repeat the same send-and-log pattern. I'm not doing that here. The two methods differ in their raise options and in how much they log, and folding them together would mix behaviour changes into what should be a no-op cleanup. A pure rename is easy to review and carries almost no risk.

The rename has to be complete inside each loop: the `ConvertToSendableHashtable()` call and every interpolated string that reads `PackageIndex` or `TotalPackages`. C# will not compile if any reference is missed, so a partial rename can't slip through quietly. Log text has to stay byte-for-byte the same, because people may grep for those messages. In the same sweep I'll rename the hashtable and the host-switch parameter in the sibling files. I'll also drop a redundant `(Hashtable)` cast in the client send path. That cast is probably a no-op if `ConvertToSendableHashtable` already returns a Photon `Hashtable`, but I need to check its return type before removing it, so that overload resolution on `OpRaiseEvent` stays unchanged.

No new behaviour needs testing. It is enough for the project to build and for the existing networking tests, if any exist, to keep passing. A useful sanity check is to send a message large enough to split. The log should still show "(n/total)" pieces in order for the targeted send, and `allSent` should still turn false when any `OpRaiseEvent` call fails.